The thumbnail page control breaks when a host uses it without wiring up every event. A control built with the parameterless constructor fails when it records its file list. Adding or inserting pages, and changing the operate mode, throw when nobody listens to those events, and clicking throws too. After pages are renumbered, the recorded lists of left and right files miss rows. A left-only page is also recorded as having its left file on the right side. The control should work with no optional handlers attached and should record each page's files correctly.

The control calls its event delegates directly. `dl` is raised from the operate-mode path, `dm` after adding a thumbnail and from both insert routines, and `dn` from `ThumbItem_Click` and from `OnClick`. None of these calls is guarded, so any host that leaves one of those events unsubscribed gets a NullReferenceException. Separately, the parameterless constructor only calls `InitializeComponent`, so `fileList` stays null there, and the later `this.fileList.AddBothList(fL)` fails for any control built that way.

For `dl` and `dm` I'll wrap each invocation in a null check. These are notifications: the index or mode is passed out, and the control's own work doesn't depend on anyone listening. For `dn` I'll remove the direct calls in both click paths instead of guarding them. Both paths set `this.Selected = true` just before, and I think that is where the selected notification belongs. I still need to confirm that the `Selected` setter raises it, so subscribers don't lose the event. `ThumbItem_Click` also calls `dk` unguarded. I'll update the comment there so it no longer talks about several delegates, and that call still needs its own look. In the parameterless constructor I'll create `fileList` with `new FileListManage()`. The container constructor needs a look to make sure it does the same.

The renumbering loop has a data bug. `destricLeftFile.Add(leftFile)` and `destricRightFile.Add(rightFile)` only run inside the innermost branch, the one that renames a page. That branch also updates `PageLeftNumber` and `PageLeftName`, and their right-side equivalents. So pages that keep their number are missing from the lists. Later code that pairs these lists with thumbnails by position can get out of step. I'll move each `Add` after its conditional so every row contributes an entry whether or not it was renamed. For rows with no right file, what `rightFile` holds at that point still needs a look, since it now gets added every time.

The file-list recording loop has a second bug. When `FileRight` is not null it reassigns `fileleft` to a FileInfo of the right file. Then it sets `fnameright = fileleft.Name` unconditionally. For a left-only page that records the left file's name as the right page. I'll set `fnameright` from `this.GetFileName(this.Thumb[k].FileRight)` only inside the null check, and stop reusing `fileleft`. I need to check that `fnameright` starts empty on each row. Otherwise a left-only row could inherit the previous row's right name.

After a rename, `afterInsert` is set so the next `ReColor` turns the rows from red back to black. But `haveInsert` stays true, so the control still acts as if an insert is pending. I'll clear it right there.

Tests should cover these cases. A control built with the parameterless constructor and no handlers can add and insert thumbnails, switch operate modes, and take a click without throwing. With a `dm` subscriber attached, it still gets the new index. After an insert and rename, the left and right destination lists have one entry per row. A left-only page is recorded with an empty right name, not its left name. And `haveInsert` is false once renaming finishes.